The player nameplate script no longer compiles. The founder tier on the account record, `Account.founderLevel`, is now a different enum type, but the nameplate still compares it against and caches it as the old `Founder.Level` type. The nameplate should build again against the current founder tier type. The behaviour must stay the same: no founder icon for NONE, and the Bronze, Silver, Gold or Plat sprite for the other tiers.

Today the nameplate caches the last seen tier in `lastFounderLvl`, declared as `Founder.Level`. It compares `networkUserStateComponent.Account.founderLevel` against `Founder.Level.NONE` in two places. In CheckFounder it switches on BRONZE, SILVER, GOLD and PLATINUM to append a suffix to the "Founders_D_" sprite name. Since the account field now yields `Clt`, every comparison and the cached field break type-checking: the equality check against `lastFounderLvl` and the switch cases no longer line up with the value's type.

The simplest fix is to move this file onto `Clt` throughout. That means the field type, both NONE checks and the four case labels; the member names stay the same. I could keep `Founder.Level` and cast or convert at the read site. That would leave two enums in play in one class, and it would depend on their numeric values staying aligned, which I'd rather not assume. Using the account's own type keeps the early-return equality check in CheckFounder a plain same-type comparison.

I still need to confirm that `Clt` defines NONE, BRONZE, SILVER, GOLD and PLATINUM with the same meanings. If `Clt` has extra members, the switch will leave the sprite name as just the prefix, as any unmatched tier already does. Other users of `Founder.Level` elsewhere in the project probably need the same treatment. A check should pin down that each tier gives the expected sprite name, and that NONE hides the founder icon and shows the mod icon only for admins.